The UEC library no longer builds against the current UDELib type library. The library's enumerations now use a uniform naming scheme: trace use cases carry TRACEUSECASETYPE_ names, control types are CONTROLTYPE_Action, _Edit, _ParamDefine and _Text, and config block states and types are renamed the same way. The old member names used throughout UEC are not accepted any more. Until this is fixed, the GTQ configuration editor and the GTQ template storage cannot be built or shipped. UEC should compile against the current library, and template files should keep the same XML names for each control kind.

The template storage code still uses the old UDELib enumeration names. When the use-case root node is saved, SaveStateToXML builds it by calling AddSubNode once for each of tagTraceUseCaseType.LogSyncronization, LogCompressionDictionary, LogSubProcRouting and LogDetokenization. The control-info part maps CONTROLTYPE values to a display type and to an XML element name, using CONTROLTYPE_ACTION, _EDIT, _PARAMDEFINE and _TEXT. The load path does the reverse: it looks for "edit", then "action", then "define" under the root node and sets ControlType to match. None of these uppercase or Log-style names exist in the regenerated library, so this file fails to compile.

For CONTROLTYPE the fix is a straight rename. CONTROLTYPE_Action, _Edit, _ParamDefine and _Text probably stand for the same kinds of control as before. Everything outside the enum names has to stay as it is: the display strings "Action", "Edit", "Parameter define" and "Text", the element names "action", "edit", "define" and "text", and the order of the lookups when loading. Those strings are what gets written into and read from template files, so existing templates keep loading only if they do not change. I could replace the switch statements with a mapping table or use Enum.ToString. I won't: ToString would tie the file format to the interop member names, which is the very thing that just broke.

The trace use cases need more thought. The old Log* members do not correspond one to one to the new set, which is CodeCoverage, Profiling, GraphicalDisplayOfProgramFlow, CallGraphAnalysis and GraphicalDisplayOfVariables. The template root should record CodeCoverage, Profiling, GraphicalDisplayOfProgramFlow and CallGraphAnalysis, in that order. The descriptions for these come from the new TraceUseCasesEnum.GetTraceUseCasesEnumDescr helper, which also covers GraphicalDisplayOfVariables and returns "Unknown" for anything else. GraphicalDisplayOfVariables is deliberately left out of the saved root. Before settling on that, I still need to check whether the loading side expects it, and how AddSubNode turns the enum value into a node name. If AddSubNode uses the numeric value or the member name, any templates already saved will not match the new nodes. That path needs a look.

The same rename runs through the rest of UEC. The config block panel switches to CONFIGBLOCKVALIDSTATE_Valid. Where it used to test a single CONFIGBLOCK_INVALID flag, it now tests the union of DependConflict, RequireConflict and ValueConflict. It also uses CONFIGBLOCKTYPE_State for the control-mode line and the mixed-case CONTROLTYPE values in its control factory. The new GtqConfigRootPanel is written against the new names from the start, and the new ClipboardComboBox uses no UDELib names at all. Other callers of tagTraceUseCaseType or CONTROLTYPE may still use old names; the compiler will find them.

Edge cases: a ControlType outside the four handled values still yields an empty type string and an empty element name, exactly as before. On load, a node with none of edit, action or define leaves ControlType untouched. Both behaviours stay as they are, because this work is a rename and not a redesign.

A test should save the use-case root and check that there are exactly four child nodes, in the order above. It should round-trip a control info of each kind through save and load and confirm the element names "edit", "action" and "define" are kept. Finally, it should check the displayed type string for each of the four CONTROLTYPE values.